When an approver reviews a license application and ticks or annotates uploaded documents, the saved "satisfied" flag and remark can land on the wrong document. This happens when two uploaded documents share the same master document type, or when the posted checklist rows do not line up with the stored uploads. Each checklist entry should be saved to exactly the uploaded document it was shown for. This matters because a wrong or cleared flag misstates which documents were actually checked during approval. The fix should apply consistently across every approval screen that saves document checks.

Today the approval POST loads the license's uploaded documents with GetListTrxUploadedDocumentByLicenseId. For each one, it looks up is_satisfied and doc_remark in model.MstDocUploadViewModel by comparing id_mst_doc_upload, which is the master document type. It then fetches the t_trx_uploaded_document row by id_trx_uploaded_doc and writes the values there. Several uploads can share one master id, so FirstOrDefault hands all of them the first posted row's values. A document with no matching posted row gets null, which overwrites whatever was stored before. The GET side fills MstDocUploadViewModel from GetListTrxUploadedDocumentByLicenseIdWithJoin, so the rows the form posts back are probably per-upload and probably carry id_trx_uploaded_doc.

I plan to key the match on id_trx_uploaded_doc on both sides. That is the same id the code already uses to load the entity row, so the posted entry and the updated row are guaranteed to refer to the same upload. The alternative would be to keep the master-id match and add a tiebreak, but that still could not tell apart two uploads of the same type. I'll also correct the comment near the GET assignment so it names the key the POST now uses.

The same pattern is copied across several other approval controllers, and one of them compares against doc.id_doc_upload. All of them need the same change. I still need to confirm that the view posts id_trx_uploaded_doc, probably as a hidden field, and that the view-model type exposes it. Otherwise every lookup returns null and clears the flags. The null-overwrite and the null-entity crash remain as they are.

A test should post two uploads of the same master type with different checks and confirm each row stores its own value and remark.